The TMEM configurator no longer builds against the current device-proxy and commander libraries. Several names it relies on have moved or been renamed. These include the sensor status action and state values, the proxy preparation states, and the SW-info, spline, polygon and tracking lookups. `DeviceProxyUtil` is also now ambiguous for some calls. I want the module to compile again and keep its current behaviour. A sensor in the TISF that comes up should still trigger a refresh. Firmware and interface version changes should still be detected and broadcast. Proxy preparation should still stop once a device is fully set up.

Today the configurator does three things. It reacts to `SensorStatusProxy.Data` events whose action is `DataChanged` and whose property is "State". It starts a delayed refresh only when the sensor turns `DeviceProxy.Status.Alive` and its key is in `tisf.Sensors`. It keeps per-sensor snapshot arrays of FW configuration, statistic module version, interface ID and version, tracking status version, and spline and polygon status versions, filled through `DeviceProxyUtil`. On the next pass it compares fresh values against those arrays to decide whether to broadcast. `Prepare` returns the proxy untouched once its state is `Existing` or later. Below `Connected` it runs the define step, then sets the user-interface status, runs the prepare step, and marks the proxy `Existing`.

None of that compiles against the libraries any more. The status event now reports property changes as `SensorStatusProxy.Action.Property`. The connected state is `CommunicationState.CONNECTED` rather than a `DeviceProxy.Status` value. The proxy states are now `Alive` and `Defined` instead of `Connected` and `Existing`. `nameof(s.FWConfiguration)` probably no longer resolves on the type of `s`. `UserIfcID` can't be compared to an `InterfaceID` directly, so I compare its `Value` with `(int)ifcID`, which is the same numeric check. The SW-info, tracking, spline and polygon lookups fail to bind because more than one `DeviceProxyUtil` is reachable, probably since the helpers now import `SmartFrame.Modules.View.RALBETOCommand.Batch`.

For the ambiguity I'll fully qualify each call that needs the commander class as `SmartFrame.Modules.DataPro.Commander.DeviceProxyUtil`, rather than adding a using alias. The same file keeps unqualified calls such as `TMStatus` and `TMSensor`, and those evidently bind to the other class. An alias would redirect them too and break them. Qualifying each call site is verbose, but it changes only the calls that are actually ambiguous. The helper files already follow the same pattern for `SWInfo`, `SplineStatus`, `TrackingDevice` and `StatusBatchHelper`. For the FW configuration notification I use the literal "FWConfiguration". That drops the compile-time check, so the string has to match exactly what the MDX control's bindings listen for.

The state mapping in `Prepare` depends on enum ordering. The `<=` and `>` comparisons only make sense if `Defined` sorts after `Alive` in the new `DeviceProxy.Status`. I need to confirm that order. If it is reversed, a proxy that has only been defined would be returned without ever being prepared. The comments in `Prepare` still talk about Existing and Connected, so they deserve a look so they don't mislead. The rest of the logic stays as it is. An empty `ifcIDs` list still yields false in `CheckSensorHWData`. A null device still snapshots −1 for FW configuration and 0 for the other values. TMIBs and unknown keys still never start a refresh.

Other files have to move in step. `AddUATEntry` calls now take positional arguments where they used `idx0:`/`luIfID:`, and one call uses `ifcID:` in place of `luIfID:`. The message type becomes `MessageType.Request` in place of `Helper.Settings.MessageTypeRequestAndDirectResponse`. `DeviceBatch` now comes from the RALBETOCommand batch namespace, and `Trafo4Param` takes an extra flag. I'm only adapting call sites to the new signatures, not changing which requests get sent.

A test should cover the event path. A `Property` event for "State" with `CONNECTED` on a sensor key in `tisf` should start a refresh. The same event for a TMIB key, an unknown key, a non-"State" property, or a state other than `CONNECTED` should not. `Prepare` should return the setter's proxy unchanged when the state is already `Defined`. It should run the define step when the state is below `Alive`, and should finish at `Defined` only when every step produced a proxy. `CheckSensorHWData` should accept a matching interface ID, reject a non-matching one, and reject an empty list. Finally, a change in any tracked version value should set `broadcast`.